Several strings in the Inky attribute-change code are built by joining literals that could be one literal, such as "</color>" + "\n", " - 1" + "\n" and " " + "+1". This is harder to read. Tidy these into single literals while keeping every displayed message text exactly the same.

The attribute-change messages in Inky are built by concatenation that splits fixed text into separate literals. In onAttributeChange, the colored line ends with "</color>" + "\n". The decrement path appends data.name + " - 1" + "\n" to attributeChanges. The increment path after a recipe calls attributeChange(attribute.name + " " + "+1"). Each of these adjacent literal pairs can be merged with no change in meaning, and merging them makes each message's final shape visible at a glance.

I keep this purely cosmetic. I am not moving these strings into a shared formatter or switching to string interpolation, because that would touch more code than the messages need. The output has to stay byte-for-byte the same: "</color>\n", " - 1\n" and " +1" give exactly the old text, including the space before "+1". I leave the green/red sign logic and the quantity updates alone. If a test asserts on the text of attributeChanges or on what attributeChange receives, it should still pass without edits. Nothing else needs to change.